Several background threads write history log entries and restock queue records after the main request has saved its work. If any of these threads throws, for example because the database is unreachable or SaveChanges fails, the exception is unhandled on a plain thread, and that can take down the whole tablet director process. A failure to write an audit or history record should never crash the service. Each of these background writes should fail on its own: the error is recorded in diagnostics and the application keeps running.

In this service class, several methods finish their main database work on Db and then start a new Thread to do secondary writes. Some threads loop over queRecordsList and call AddRestockQueueRecord for each record. Others open a fresh DataContext on site.ConnectionString, add each entry from histLogList to HistoryLogs, and call SaveChanges. None of these lambdas catches anything. An exception on a raw Thread is not seen by the caller, because the request has already moved on. Under the default .NET policy an unhandled exception on such a thread ends the process. So a transient SQL error, a validation failure in SaveChanges, or a fault inside AddRestockQueueRecord takes down the host instead of losing one log batch.

My fix is to wrap the whole body of each thread lambda in try/catch and trace the exception with System.Diagnostics.Trace.TraceError(ex.ToString()). The try has to sit outside the using block. That way a failure in the DataContext constructor is caught too, along with any exception thrown while the context is disposed. There are some alternatives. I could move to Task.Run, or register a global unhandled-exception handler. Task.Run changes the threading model at every call site, and a global handler only lets me observe the crash, not stop it. A local catch is the smallest change that keeps these writes fire-and-forget. Tracing the full ToString keeps the stack trace and inner exceptions, and those matter most for EF errors.

There are edge cases. In the restock loop, one failing AddRestockQueueRecord stops the rest of that list. I keep that behavior; the aim here is to survive the failure, not to retry per item. For history logs, a failed SaveChanges drops the whole batch, which is the same result as today minus the crash. The catch is broad on purpose, since nothing that happens in a background audit write should escape.

The same pattern appears in the controllers, in the batch-complete, packing-box-added, reset-picks and clear-active-flag history logs, and they need the identical wrapping. Other thread spawns elsewhere in the project probably still need a look too. A test should make the DataContext or AddRestockQueueRecord throw inside the worker. It should then assert that the process is still alive, that the calling method returned normally, and that a trace error containing the exception text was written.